The LGPO check and the baseline data sampling do not run at their configured intervals. Both intervals are given in seconds, but the timers treat them as day counts, so the checks run far too rarely or not at all. They should fire on the configured period.

The LGPO job is subscribed with lgpoInterval and ScheduleRecurrence.Day. The baseline job uses SubscribeAsyncFromRandomInterval with sampleInterval * 60, also with Day, plus a 3600 random spread. The multiply by 60 means the baseline value is meant as seconds, and sampleInterval is probably in minutes. lgpoInterval is probably in seconds as well. Under Day, the timer probably reads these numbers as days, which is why both jobs are effectively starved. The fix is to pass ScheduleRecurrence.Seconds at both call sites.

I would not convert the values to fractional days, since that is awkward and loses precision. The alias names on the recurrence enum are being realigned in the same effort, so I use the plain Seconds member rather than a friendly alias. I still need to check that the 3600 spread is read in seconds too, and look at other callers that pass Day or the remapped aliases. A test should verify that both subscriptions receive Seconds and the unchanged interval values.